The result list that appears after sending a configuration to a central unit still refers to the status codes on ComErrorReport by their old Dutch names (Ok, Fout, Waarschuwing). The rest of the connection code already uses the English names, such as T_SUCCES and T_FAILED, so this form is inconsistent with the rest of the code and probably no longer builds. The form should refer to the same status names as the rest of the code. The items it shows, and the icon each one gets, must not change.

This form goes through each connection's ComErrorReport and fills lsvResult with ListViewItems inside a central's group. An SD-format hint comes first, with the warning icon. It appears only when RecommendSDFormat is set and either TransmitUpgradeError or DownloadError equals the failure code. Next come items for a failed application transmit, a failed install and a failed startup. Each of these uses the report's own status value as its ImageIndex. Between the install and startup items there is one line per servus input: the success icon if its create code is the success value, otherwise the error icon with a message. Last comes a restart hint with the error icon when UpgradeDriversFailed is set. Every comparison and every fixed icon assignment goes through the three named constants Ok, Fout and Waarschuwing.

ComErrorReport has moved to English status names. The reboot code already returns ComErrorReport.T_SUCCES and T_FAILED. The ConnectionResult enum defines TX_SUCCESSFULL and TX_UPLOAD_BINARIES_FAILED directly from T_SUCCES and T_FAILED. This form is the part still using the Dutch names. The warning constant probably follows the same pattern as T_WARNING, and I need to confirm that it exists on ComErrorReport under that name. If the Dutch names are gone, this file does not compile. If they still exist, the code has two sets of names for the same codes, and readers have to work out that they match.

I will update the references here and not add Ok/Fout/Waarschuwing back as aliases on ComErrorReport. Aliases would keep both naming schemes alive and leave the mix I am trying to remove. The replacement is one-to-one: Ok becomes T_SUCCES, Fout becomes T_FAILED and Waarschuwing becomes T_WARNING. It covers both the equality and inequality checks and the places where a constant is assigned directly to ImageIndex. The logic around them stays as it is, including the conditions for the format hint and the per-item checks.

The main risk is the one the comments already point out: status codes are used directly as image indices. The rename is only safe if T_SUCCES, T_FAILED and T_WARNING have the same numeric values as the old constants. Otherwise every icon in the list would shift. I will check the values in ComErrorReport against the image list order before relying on this. The same applies to the cases that assign cerCerrorReport.TransmitUpgradeError, InstallUpgradeError or StartUpError as the index. Those values come from the report, so their mapping only holds if the producers use the same constants too.

Other files have related changes: ConnectionStatus members are being qualified or renamed, and LogEntry references are now fully qualified. That points to a general tidy-up of names across the connection code, but those changes are separate from this form's logic. After the rename, I should search the whole project for any remaining uses of ComErrorReport.Ok, Fout or Waarschuwing. The compiler will catch them only if the old names have actually been removed.

A test should check that, for a report with known values, the result list has the same items and the same icons as before. Servus inputs with a success create code should get the success icon, and failed ones should get the failure icon. The format hint should appear with the warning icon only when format is recommended and the transmit or the download failed. The restart hint should carry the failure icon. A successful report should add no transmit, install or startup items. A full project build should also pass with no references to the old names left.